In BaseScene, some local variables have names that tell a reader nothing. In the yes/no prompt handler there is a bool called `i` that records whether a hard-key press already produced an answer. In the skill-string helpers, `ff` holds a skill's flag index and `c` holds the limit text. Readers keep having to trace these to work out what they mean, and `i` reads like a loop counter. The locals should get descriptive names, and the behaviour of the prompt handling and of the skill name, flag and limit strings must stay exactly as it is.

The yes/no handler in BaseScene reads hard-key input only when `HardKey.IsCheckEnable()` and `HardKey.IsCheckNowKey( 851 )` both hold. The up and down axes probably move the selection. Pressing A sets the local `i` from `HardKey.GetGroupButtonYesNo( ref _isYes )`. Pressing B sets `i` to true and forces `_isYes` to false. The handler then goes on when either `i` is true or `UI.IsButtonEventYesNo( ref _isYes )` reports a button answer, so `i` means "the keys already gave an answer". Further down, `GetCreateSkillFlg` and `GetCreateSkillLimit` read column 8 of `skillData` into `ff`, which is the flag ID. `GetCreateSkillLimit` then switches on `skillFlagData[ff, 7]`. It returns "なし" for kind 0 and fills `c` with a template for kinds 1 to 3. It replaces "[値]" with `skillFlagData[ff, 8]`, and any other kind leaves the string empty. Nothing here is broken. The problem is readability: `i` looks like a loop index, and `ff` and `c` hide that one is an index into the flag tables and the other is the text being built.

I'm renaming `i` to `isKeyAnswer`, `ff` to `flagID` and `c` to `limitText`. I considered pulling the key-reading block out into its own method, which its shape suggests. That would change the structure and how `_isYes` is threaded by ref, so it goes beyond a naming cleanup. I'm also leaving `GetCreateSkillFlgCount` alone, because its `c` and `n` are ref outputs of `GetSkilFlagCount` with a different meaning. The one-line helpers keep their current form. The Japanese comments and the English comment above the switch still describe the code correctly, so they need no edits.

The cases to protect are the ones where order and short-circuiting matter. When `isKeyAnswer` is true, `UI.IsButtonEventYesNo` must still be skipped because `||` short-circuits, and `_isYes` must keep the value the key path set. A B press must still mean "no". For limits, kind 0 must still return early with "なし". An unknown kind must still yield an empty string after the Replace. The replacement value must come from column 8 of the same flag row.

All of the changes are inside method bodies, and every name is a local, so no caller or subclass needs to change. Other scenes get similar cleanups at the same time, but they don't depend on these names. I'll compile to confirm that no old name is left and that no new local clashes with a field in this class.

A test should compare output before and after the change. For `GetCreateSkillLimit`, it should cover a skill of each flag kind, including kind 0 and one outside 0 to 3, and compare the strings exactly. For `GetCreateSkillFlg`, it should check that the flag name returned is unchanged. For the prompt, I'd check by hand that A confirms the current choice, that B cancels as "no", and that the on-screen buttons still work when no key is pressed.